Saving a table can leave the user with nothing: if writing the XML fails partway, the exception escapes and the previous file may already be gone. Loading a corrupt or unreadable table file also throws instead of reporting an error. Both save and load should fail cleanly, returning false with a message, and a failed save must not destroy the existing saved table.

Right now the save routine builds the document under "TableRoot", handles an existing file at userKeyFileName inside a try/catch that sets errorMsg and returns false (I need to confirm it deletes the file, which it probably does), and only then calls xmlDoc.Save(userKeyFileName) with no guard. A failure there throws out of a method that otherwise reports errors through errorMsg, and the old file is probably already gone. The load path calls xmlDoc.Load(TableFileName) unguarded too, so malformed XML throws rather than returning false. I'll write the document to a ".tmp" file beside the target first, so nothing existing is touched until a full copy is on disk, then clear the old file as today and File.Move the temp into place, catching failures into errorMsg. Load gets the same catch-and-return-false treatment.

File.Move fails when the destination still exists, so the existing-file step must really remove it; I'll check that. A brief gap between removal and the move remains, and a failed move or removal leaves the .tmp behind; a later save simply overwrites it. Tests should pin down that loading malformed XML returns false with a message, and that a failed save leaves the previous file intact.